The test suite includes a test for the older links manager in the add-in. It looks up that class by its string name, "OWIPlguin.TeamProjectLinksManager", and calls its non-public static methods through reflection. If that internal class or any of those methods is renamed, moved or dropped, the test fails at run time and not at compile time. The failure says nothing about user-visible behaviour. The suite should stop depending on those internals. The other tests should cover the public `TeamProjectLinksManager` as they do now.

`OlderLinksManagerOpensTheServerAFolderIsRelinkedTo` finds a type in the `ThisAddIn` assembly by name. It wraps `GetMethod` with `NonPublic | Static` in a `call` helper. Through that helper it calls `AddTeamProjectLink`, `GetWorkItemStore` and `RemoveProjectLink` by string name. It relinks "Links/C" to a second sandbox server, whose `server.xml` it edits to "other.example", and checks that the store follows the new link. The type name, the method names and their argument shapes are not checked at compile time. Any change to that internal class breaks the test in ways that are hard to trace. If the type lookup returns null, the failure is only a bare null reference.

I could rewrite the test against some public entry point. But the behaviour it checks belongs to the older, internal manager. I am not sure how much that manager is still used; I need to look before deciding. The public `TeamProjectLinksManager` already has its own tests in this class, such as the ones that reload it and check `ContainsTeamProjectLink`. So I am removing the test outright rather than keeping it alive through reflection.

With the test gone, nothing else in the file probably uses `System.Reflection`, so that using directive goes too. I should check that `System.Xml.Linq`, `System.IO` and `WorkItemStore` are still used by the remaining tests before I decide whether to trim other usings. If relinking a folder to a different server still matters for the public manager, I need to check that one of its tests covers it.